The leaderboard reward display checks for "no pack" against PackType.None. Elsewhere the project now treats PackType.Empty as the no-pack value, so this check should use it too. That keeps pack icons and slot placement for team-leader gems correct.

The leaderboard row code does two things with the reward's pack. It shows a small pack sprite when data.Reward.Pack differs from PackType.None. It also moves the gems index to slot 1 when there is a TeamLeaderReward, no ExternalReward (or one whose Type is default), and the pack equals PackType.None. Other code is converging on PackType.Empty as the "no pack" value. The competition reward handling checks PackReward.Pack.Type against Empty. The results screen compares results.Pack with PackType.Empty instead of GameIcon.None. So this file probably no longer matches the enum, and it may not compile.

I only swap both comparisons to PackType.Empty and keep the conditions otherwise unchanged. I don't add a separate helper, because the other call sites compare directly. Any remaining None references to PackType still need a look across the project. A test should pin two things. An Empty pack shows no pack sprite. A team-leader reward with an Empty pack and no external reward puts the gems in slot 1.